The logistics report's sender filter returns the wrong rows. The sender code boxes are compared against the customer column, so a user picking a sender, or a range of senders, gets shipments matched by customer code instead. The filter should select shipments by sender, in both the exact-match and range cases.

Right now the sender filter in frmLapLogistik builds its WHERE clause against A.PELANGGAN. If only txtPelanggan_d is filled, it adds an equality test on that column. If both boxes are empty, it adds nothing. Any other combination adds a BETWEEN using the two boxes. The comment says this filter is the sender filter, and the source has a PENGIRIM column for the sender. Filtering on PELANGGAN therefore mixes up customer and sender. The fix is to point both the equality and the BETWEEN at A.PENGIRIM. The three-case logic, the SqlText wrapping and the textbox names stay as they are, because the user-facing inputs don't change.

The recap form frmLapRekapLogistik has the same filter with the same mistake, so I'm correcting it there too to keep the two reports consistent. Other reports may share this pattern and still need a look. One edge case remains: a To value with an empty From still gives a BETWEEN from the empty string. A test should confirm that a single sender code returns only that sender's rows, that a range is inclusive on PENGIRIM, and that empty boxes return everything.